When the communication selection (comboBox10) is empty, the "通讯有误！请检查通讯线路。" warning only appears partway through the timer-driven read of the protection parameters, after reading has already started. The user should get this warning straight away when pressing the button102 action, alongside the other input checks, so a missing link is reported before any work begins.

Today timer_readbhcs_Tick checks comboBox10 itself. With the box empty it shows the communication warning, stops timer_readbhcs, and leaves read_bhcs_flog at 1. So the problem only comes out inside a periodic tick, in the middle of a read. I want the check moved to button102_Click, which already shows messages such as "单体过放保护有误,请核对！" for a bad textBox49. The read tick then no longer needs its own comboBox10 branch. I prefer a single up-front check over keeping a copy in every timer. A copy would have to stop its timer and reset state from inside a tick, and that is harder to reason about. The related parameter check that button144_Click runs also probably goes away or moves, so the write path needs a look too.

The test should pin down four things. With comboBox10 empty, button102_Click shows the communication message. timer_bccs stays enabled after that refusal, just as it does after the textBox49 error. Once comboBox10 is back to "10" and textBox49 is valid, timer_bccs_Tick fills bhcs_list as before. The old tick-level case comes out of the tests.